Several types that the serializer and other code refer to at global scope do not exist. These are the response code enum, the per-part vehicle info contract, its upgrade state, and the bundle state. As a result the project does not build. They need to be defined so that serialized messages and saved part and bundle data keep their existing field numbers and enum numeric values.

The serializer now names types at global scope. Its ResponseCode switch maps OK, ProtocolViolation, UserBanned, AuthFailure, NewToken and Error to 0 through 5, both when writing and when reading. It also registers VehiclePartInfo as a known type. This file declares none of them. BundleInfo keeps a _State field that is probably typed as a bundle state enum, and nothing declares that enum either. I will declare ResponseCode as a plain enum, listing the members in exactly the order the switch expects, so that each member's implicit value equals the number written on the wire. I will add a doc note saying OK is the default, which VMessage does not write.

VehiclePartInfo becomes a ProtoContract with four members: Bought as 1, UpgradeStartTimeUTC as 2 using Data_DateTime, State as 3 using a new UpgradeState enum, and CurrentCondition as 4. UpgradeState and BundleState follow the orders already expected elsewhere, which probably still needs a check against their uses.

Reordering any member would silently shift stored values. The reader also sends anything outside 0 to 5 to ThrowEnumException. Tests should round-trip every ResponseCode member to its expected number. They should also round-trip a VehiclePartInfo with each field set.